Calling Download with a manifest whose download names a component that isn't listed crashes with a NullReferenceException. Callers never get the intended NoSpecifiedComponent installer error. An unknown component should produce that error, so callers can tell it apart from a real bug.

Today Download writes the Components element by calling GetComponentNode(component).OuterXml directly. GetComponentNode returns null for a component the manifest doesn't list, so that dereference throws before anything else runs. Further down, the method looks the node up a second time, passes it to GetInstaller, and only when no installer is found does the NoSpecifiedComponent handling get a chance. I'll look up the node once into compsNode. I'll write its OuterXml only when it isn't null, so the Components element is simply left empty, and call GetInstaller only for a non-null node. With installer left null, execution falls through to the existing NoSpecifiedComponent path, which still needs a look to confirm it raises the InstallerException as I expect. I'm not adding a new throw at the top, because the existing check already owns that error.

The test should use a manifest with an empty Components element and a download entry named Other. It should assert that manager.Download throws InstallerException with MessageId equal to NoSpecifiedComponent. The earlier Download call in the same test writes DownloadResults.xml, so the test should delete that file before removing the directory.